Two bugs in the alarm list. First, after one alarm is removed, the started switch on a row that gets reused still acts on the alarm it first showed, so toggling it affects the wrong alarm. Second, restarting the phone with no saved alarms file produces errors or output. The alarm list should act on whichever alarm each row currently shows, and a restart should stay quiet when nothing has been saved.

In AlarmListAdapter, GetView wires the CheckedChange and Click handlers only on the first inflation of a row, and each lambda captures the item for that position. Android reuses row views, so after removing alarm #1 the row now showing #2 still carries handlers bound to #1. Tapping its switch then cancels the wrong alarm. I'll keep a Dictionary from View to WifiAlarm, update it on every GetView call, and look up the current alarm inside the handlers. That keeps the one-time subscription and needs no unsubscribing and resubscribing each time GetView runs.

On restart, ScheduleAllAlarms calls LoadFromSaveFile whenever MainActivity.Alarms is empty, even when no save file exists. I'll guard that call with File.Exists on helper.GetSaveFile(). The tests should cover two things. After the removal, tapping rowStarted in row 0 must print "alarm cancelled: #2". A restart with no save file must print nothing at all.